The main-window tests register patterns whose playlist row has an extra trailing field, a row the player does not accept as showable. The fixtures should use well-formed rows, so the tests work with realistic patterns that could actually be played.

Two tests, the data-folder check and the delete-button check, build their pattern zip with the playlist row "img/a.png|1|||". That is five pipe-separated fields, while the playlist appears to be file, seconds, start date and end date. The new playback tests list "a.png|1|||" among the rows they feed the player and expect only two rows to be kept. That is probably "a.png|1||" and the one with a date range still in effect, so the five-field row counts as not showable. Loosening the parser so both tests agree would contradict that pinned behaviour, so the fixtures have to change instead.

I rewrite both rows as "img/a.png|1||". These two tests only check where the pattern is stored and that Delete removes it, so playlist content does not affect what they assert. They should still pass unchanged. With the fixture in canonical form, a test that goes on to show a registered pattern gets a playlist the player can actually play.